SingleResponse in the OCSP ASN.1 classes does not compile. Its size, encode and decode logic refer to certID, certStatus, thisUpdate, nextUpdate, singleExtensions and the context tags, but nothing declares them. The class needs to carry these members so OCSP responses can be built and parsed again.

The sizing method, per its own comment, sizes the three required members. It then adds nextUpdate and singleExtensions, each under its own tag, only when they are set, and a null required member throws before any size is stored. None of these names is declared in this part of the class, so the build fails. I add five private instance fields with the types the logic expects: CertID, CertStatus, two ASN1GeneralizedTime values and Extensions. I also add two static readonly Tag instances, context-specific 0 for nextUpdate and 1 for singleExtensions. That matches the usual OCSP layout, and the tags can be shared instead of built on every call. Request, ResponseData, RevokedInfo and other classes need the same treatment, and I still need to check their existing logic against the fields I add there.

Tests should round-trip a SingleResponse with both optional members absent, with each one present alone, and with both present. They should confirm that the [0] and [1] tags come out where expected and that a missing required member makes size calculation throw.